When the registry key exists but has no install-path value, the setup takes the word "NULL" as the install folder instead of keeping the default folder. The installer should fall back to the default folder in that case. Creating the "Shake II" desktop shortcut should also work without depending on a lookup of the shell class by its id.

At step 1 the setup reads the install path with Registry.GetValue(RegTxt, RegVal1, "NULL"), and the comment claims GetValue returns null when the key is missing. That is only half the story. GetValue returns null when the key does not exist, but it returns the supplied default when the key exists and the value is missing. So the string "NULL" reaches the obj != null branch and replaces the default folder from the constructor. I will pass null as the default, so a missing key and a missing value both leave obj null and the constructor's folder stays. I will also fix the comment to talk about the value. A test should cover three cases: key absent, key present without the value (both keep the default folder), and value present (used as the path).

For the shortcut, tp currently comes from Type.GetTypeFromCLSID with the shell's GUID. That ties creation to resolving the class by id at runtime, which probably fails or yields an unusable type where the class is not registered by that id. Taking typeof(IWshRuntimeLibrary.WshShellClass) names the class directly. The cast of CreateShortcut's result to IWshShortcut and the TempLnk and ExePath paths stay as they are. I will keep the CLSID in the comment for reference. A test should confirm that "Shake II.lnk" appears on the desktop and points to Dir\Dampfer.exe.